The application manager interface needs to be able to open an application in two new ways. One skips building the submissions' folder trees, so large applications open faster. The other, for administrators, opens every listed submission regardless of the user's privileges. Callers also want the submissions of a named application as typed ISubmission objects rather than an untyped collection. They need to see which sections are locked and to read and save a security object's extended access (hidden folders and leaves) through the interface. Existing callers and implementers must keep working.

Today the interface has one list-taking Open, with openedFromPrimaryApplication and isIncludeDeleted defaulting to false, plus Open(IEctdApplication). GetSubmisisons returns a CollectionBase, so every caller casts its items. Nothing on the interface exposes lock sections or extended access, though the logic class is gaining an extended-access region and those operations belong on the contract.

I'll add new overloads rather than extra defaulted parameters on the existing Open. Changing that signature would break compiled callers and risk ambiguous calls. Open(long, bool, bool) can't collide with the long[] overload because a bool never binds to long[]. In the core implementation both overloads can simply delegate. Its submissions already open as rows with trees loaded on use, and its Open reads submissions without a privilege check, so useOptimized and bypassCheckPrivileges change nothing there. Other implementers may honour them.

For GetSubmisisons I'll return IEnumerable<ISubmission> and have SubmissionCollection implement that interface explicitly. That way foreach over a SubmissionCollection still uses CollectionBase's enumerator, while generic consumers get typed items. The implementation keeps returning a SubmissionCollection in both branches, casting the result of GetSubmissionsbyKey. IsNewSequenceValid casts back to CollectionBase for its predicate. Both casts assume GetSubmissionsbyKey always yields a SubmissionCollection, which still needs checking, since any other CollectionBase would throw at run time. Callers that treated the result as a CollectionBase, such as using Count or indexing, need a look. So does every other class implementing this interface, because each must now add the overloads, LockSectionList, GetExtendedAccess and SaveExtendedAccessPrivileges.

Tests should pin down several things. The new Open overloads should return the same application as the existing Open for the same arguments. GetSubmisisons on an unknown name should give an empty sequence, and on a known one should give typed submissions in collection order. IsNewSequenceValid should behave as before. For extended access, the tests should cover three cases: a null aclEntries reuses the rows last given or reads the user's own rows; with isCombined, a node is hidden when all of numberOfGroups groups hide it; and saving first hides denied nodes, then shows allowed ones again, with the reverse also holding.